GetHtml in mode 1 gives up after a fixed 10 seconds, even when the caller asks for a longer HTML wait or a scroll delay. A navigation that fails, such as a refused connection, never ends the read, and the temp file can keep the earlier page. Reads should honour the requested waits. A failed navigation should end promptly with -1 and must not leave the previous page's HTML behind.

Today mode 1 starts Form2.ReadPageAsync without awaiting it and pumps messages until ReadCompleted reaches 3 or 10000 ms pass. That limit ignores waitsec, so a scroll delay plus the HTML wait can run past it. In ReadPageAsync the loop waits while ReadCompleted < 2, and only a successful navigation sets 2, so a failed navigation spins there forever. fileZise is also never reset, so a short read can probably be judged by an earlier read's size. My plan: webView2_NavigationCompleted sets -1 on failure. ReadPageAsync waits only while the value is 1, skips the HTML loop unless it is 2, and resets fileZise. GetHtml also leaves its loop when the returned Task completes, and its timeout adds the scroll delay, 5 seconds after the scroll and the HTML wait. Blocking on the Task is not an option, because the UI thread has to keep pumping. Since -1 now also marks navigation failure, mode 0 breaks on any nonzero value and reports the error after its loop. I also widen the MSG fields to IntPtr.

The tests should pin two cases. A small page with an 11-second HTML wait (0x2AF8) returns -1 without the earlier text. A refused URL, taken from a disposed PageServer, returns -1 and leaves "null" in the file.